The GSTR controls in EvviTo.Controls.GSTR carry using directives for namespaces that no longer resolve. Types such as IMSModel are now classes holding nested types, not namespaces. The files should compile again and reach those nested models, and the stale imports should be dropped.

This file imports EvviTo.CommonOperations, EvviTo.CommonOperations.GSTR, EvviTo.SupportingClasses, EvviTo.JsonModels.Utilities and EvviTo.Core.IMSModel as namespaces. EvviTo.Core.IMSModel is probably now a class in EvviTo.Core with the IMS models nested inside it, so a plain namespace using no longer binds. A using static directive brings its nested types into scope without qualifying each use, so I switch to that. The other imports appear to be unused or to point at namespaces that no longer exist, so I drop them and keep the Syncfusion, Newtonsoft, SqlClient and Win32 imports and the Group alias as they are.

The same pattern runs through sibling files: IMSModel, GSTR7, GSTR3B, SharedModel, Gstr9C and similar become static imports, and dead usings go. What I still need to check is whether any dropped namespace held a type this file really uses, and that nested type names don't clash with Syncfusion types. The build itself is the test: the project should compile and the IMS grids should bind their models as before.